CellLevel02 no longer compiles against the current game and engine code. It still refers to the old cell-type and membrane-state names, pulls in using directives for namespaces the build no longer needs, and treats the brush model's cell array as a three-dimensional array when it is now jagged. The level should build again and behave as before. Setup, membrane painting and the win and lose checks should all work with the cell-type identifiers the other levels now use. Until it builds, the whole project fails to build, and level 2 can't be played or tested.

Right now CellLevel02 names cell types through GDCells.MEMBRANE and GDCells.CANCER, and it sets membrane state through GDCellMembraneState.Free. The sibling levels have moved to a single set of names. CellLevel03 and CellLevel06 count membrane with (int)CellTypes.Membrane, and another level sets its bud cell type to (int)CellTypes.JumpingCancer. This file has not caught up, so it is probably one of the files holding the build back. It also reads BrushData.fastCells into a GDCell[,,]. CellLevel06 already indexes the same field as GDCell[][][], so the declared type here is wrong for what the model now exposes.

The fix is to rename to the shared identifiers. I don't want to add aliases or keep the old enums around. Membrane becomes CellTypes.Membrane. The cancer counted in the win and lose logic becomes CellTypes.JumpingCancer, which matches what the other levels use when they spawn cancer buds. The free-membrane state becomes MembraneStates.Normal. I need to check that Normal really is the default live state and not a damaged or special one. A wrong state here would quietly change how the painted tube behaves, even though it would still compile.

The using directives for SimpleEngine.DataStructures, Microsoft.Xna.Framework.Xact and Microsoft.Xna.Framework.Storage should go. The other levels are dropping Storage as well, so that namespace is probably no longer referenced by the project. Before removing the DataStructures import, I should confirm nothing else in this file uses it.

The jagged array changes how the board is indexed. Anywhere that loop reads flatBoard with [x,y,z] has to become [x][y][z], inside the same bounds taken from ReactionAreaStart and BoardSize. The declaration alone is not enough.

The level logic itself should not change. If the membrane key is missing from the counts dictionary, the level is lost at once with MembraneFailed. If the cancer key is missing, a count of 0 is added. The lose checks stay as they are: membrane at or below membraneThresholdLose, and cancer at or above cancerThresholdLose, which gives CancerOverrun. To win, EnemySeedCount must be at or below seedThresholdWin and cancer at or below cancerThresholdWin, both at once. All of these only change which key they look up. The one risk is that JumpingCancer might not be the cell type that actually spreads on this level. If the level seeds a different cancer type, the cancer count would stay at zero, the cancer lose check could never fire, and the cancer half of the win check would always pass. So I need to look at what this level places and spawns.

To test this, set up a board and confirm three things. membraneThresholdStart should equal the number of cells painted as CellTypes.Membrane, and membraneThresholdWin should be set to that same value. A board with no membrane should be lost immediately. Adding JumpingCancer cells up to cancerThresholdLose should produce the CancerOverrun result. It's also worth checking that a freshly painted membrane cell carries MembraneStates.Normal with a color alpha of 32.